The sample app crashes on startup when its assembly has no file location, for example in a single-file publish where Assembly.Location is empty. Finding the data directory should not throw in that case. It should fall back to the application's base directory so the app still launches.

GetDataDirectory builds a Uri straight from typeof(MainWindow).Assembly.Location and takes its directory, falling back to AppDomain.CurrentDomain.BaseDirectory only when Path.GetDirectoryName returns null. When the assembly is loaded without a file path, as in a single-file bundle or an in-memory load, Location is an empty string. The Uri constructor throws on empty input before that fallback can run. The existing null-coalescing fallback is already the right destination. It just sits too late in the chain.

So I check location with string.IsNullOrEmpty first and go straight to BaseDirectory when it is empty. Otherwise I keep the Uri plus GetDirectoryName path, with its own fallback, so normal runs resolve the same folder as before. The upward walk looking for the GardeVo.QuareVik.Web.Sample folder then starts from BaseDirectory, which in a bundled app is probably the executable's folder, a reasonable place to start. A test should pin down that an empty location yields BaseDirectory without throwing, and that a normal location still yields the assembly's folder.